The Windows alarm checks in the smart library's control logic mix data from different devices. These checks cover failed security logins, antivirus not running, antivirus not updated, and the follow-up check against a lost data connection. Each alarm is configured for one device, but the queries read every device's rows. One machine's events can raise or confirm another machine's alarm. The recency check on the alarm end time is also wrong: an end time more than an hour old can still count as recent. Each alarm should look only at its own device's data and measure age over the full elapsed time.

Each alarm setting carries a DeviceID, and the queries already bind @DeviceID in some places. The security-login query passes it to the AlarmRecords subquery that looks up the last alarm time, and the antivirus queries probably use it the same way in their IFNULL subqueries. The main row filters never use it. The WindowsEvent query for 'Security_WindowsLogin' filters only on target, time window and EventMatches. The two HardwareInfo queries filter only on AntivirusRunStatus or AntivirusUpdateStatus being 'False' and on RecordDateTime >= @RecordTime. With several devices writing into these tables, any device that crosses a threshold produces an alarm row. That row is then judged against a different device's last alarm record. The result is wrong alarms and wrong cooldowns.

The fix for these three queries is to add DeviceID = @DeviceID to their WHERE clauses. The parameter is already bound wherever the subquery uses it, so the parameter object should not need to change. I still need to confirm that the antivirus queries pass DeviceID in their parameter object, since I'm inferring that from how the subquery is written. I'm choosing a direct column filter over adding a join or a per-device view because it matches how AlarmRecords is already filtered and keeps the SQL close to what it is now.

The follow-up block after a hit has two problems. The first is a time-span bug. It builds alarmDiffSpan from now minus AlarmEndTime and compares alarmDiffSpan.Minutes to setting.AlarmCycle. Minutes is only the 0–59 component, so a span of 1 hour 5 minutes reads as 5 and passes a short cycle check. Long-stale alarms, such as those replayed after a disconnect, can pass again. Switching to TotalMinutes compares the whole span. AlarmCycle is in minutes everywhere else here (the SQL divides it by 60.0 to get hours), so TotalMinutes is the matching unit. The existing comment describes the bug, so I'll rewrite it to explain the corrected behaviour.

The second problem is in the confirmation count queries. They check that data exists between one and three AlarmUnits after the alarm start, using WindowsInfo, WindowsEvent or HardwareInfo depending on the item. None of them filter by device either. That means another device's traffic can prove a disconnected device is alive, which defeats the purpose of the check. I'll add DeviceID = @DeviceID to the WindowsInfo, WindowsEvent and HardwareInfo count queries. Unlike the main queries, their anonymous parameter object only has S1 and S2, so I also need to add DeviceID = setting.DeviceID there. Without it Dapper would leave @DeviceID unbound and the query would fail or match nothing. The BackupFailureWarning branch sets its own SQL, which I haven't checked. It still needs a look to see whether it also needs the device filter and whether it reads a DeviceID column.

Edge cases to keep in mind. A span of exactly AlarmCycle minutes still passes because the comparison stays <=. TotalMinutes is a double, so fractional minutes now count, which is stricter than before and intended. The separate fromStartToEndDiffSpan check is a different concern, and I'll leave it alone here. I'm also assuming every one of these tables actually has a DeviceID column, which should be checked against the schema.

Tests should seed two devices, with only device B exceeding the login threshold or reporting an antivirus status of 'False'. An alarm evaluated for device A should then produce no alarm. Another test should set AlarmEndTime 65 minutes ago with a 10-minute cycle and confirm the alarm is suppressed, while 5 minutes ago still fires. A last test should check that the confirmation count ignores rows from another device in the S1–S2 window.